Tidy up the message-formatting helpers in the CtxResult extension methods. In ShowMessageBox the formatted text sits in a variable called `toLog`, which suggests it gets logged, but it is only shown in a message box. Other code has a similar throwaway temporary. Readers should not be misled, and behaviour must not change.

In ShowMessageBox the result of FormatText goes into `toLog`. That value is only passed to StyledMessageBox.Show along with an icon chosen from the category: Warning for Critical, Error otherwise. Nothing logs it. Logging happens in the other method, which calls WriteLog with the English error text and then formats the localized text. The name hints at logging that does not happen in ShowMessageBox, so I am renaming it to `message`. In the same file, the `text` local that holds errorTextsResult.Localized for one line is inlined into the FormatText call.

This is a readability cleanup, the same kind of local tidying done alongside it elsewhere in the settings code. There is no logic to rethink. The log still gets the English text, and the caller still gets the formatted localized text. No new test is needed. Existing tests of the returned string and the message-box text should pass unchanged.